The System Check diagnostic has no test coverage. Nobody checks that it runs through, writes its report, and reports honestly when it runs without a real QuickBooks and Windows setup. I want a test that runs the check from the program and saves the report as a user would. The saved report should show the company name from the company query. The cost model file should be read and written back without a failure. The UAC and TLS checks, which cannot be settled in that setting, should say so and not error, and the run should end as "completed with errors".

The System Check dialog runs a series of checks: a QuickBooks query for the company name, a read and write-back of the cost model file next to the company file, TLS support, and UAC. When it finishes, its Save button writes an HTML report. Passing steps are marked OK and failing ones are shown in red (#990000). Under the test host there is no real QuickBooks and no meaningful UAC or TLS state. So the company query probably has to be answered from AppHost.CompanyFile, and the UAC and TLS steps have to fall back to their "Unable to…" messages without throwing. Whether the host and the dialog already do this still needs a look, and any gaps there have to be closed alongside the test.

The test first runs "model:Save" so that the cost model file exists in the form the program writes it. It then opens the dialog through "SystemCheck", clicks cmdStart, and waits for cmdSave to become visible, since that is the sign the run has ended. Save opens a modal file dialog. The nested dialog handler has to skip the System Check form itself and only fill in the save dialog with the target path. The report is HTML-encoded, so I decode it before matching text. This matters because the company name or path could contain entities.

The test should pin down the company name read from the company XML, the "Checking Cost Model File" step together with the model file path, the exact UAC and TLS messages, and the "Tests completed with errors" summary. For the QuickBooks section, which I cut from "Testing QuickBooks Query" up to "Checking TLS Support", I assert that there is no red and exactly two OK marks: the query, and the model file read and write. That way a silent extra failure or a missing step still shows up. Finally, AppHost.Errors must stay empty.